The SHGetFileInfo call in ShellAPI is declared as a direct shell32 import inside the class body, so it cannot be supplied separately. Code that uses the shell file-info lookup should build and run with that entry point provided from elsewhere, and callers should need no change.

Right now ShellAPI declares SHGetFileInfo as a DllImport from "shell32" right in the class. It takes a path, an int attribute mask, a ref SHFILEINFO, a uint size and uint flags, and returns an int. Because the declaration is fixed there, nothing else can provide that method. I make ShellAPI partial and take the import out of this part. The declaration then lives in a separate part of the class. I leave a short note where it used to be. I choose this over wrapping every call site or adding an interface, because callers keep writing ShellAPI.SHGetFileInfo and none of them has to change.

The other part has to match the signature exactly, including ref SHFILEINFO and the uint parameters, or existing calls stop compiling. The doc comment on the struct still talks about "the SHGetFileInfo import" and says neither sets CharSet. So whatever replaces the import must keep the same string marshaling as SHFILEINFO, or that comment needs another look. A test should call SHGetFileInfo through ShellAPI with a normal path and flags. It should check that the call compiles against the new declaration and fills in the struct as callers expect.